In LancementCourse_V2, the loops that switch off the start-light toggles name their loop variable X. The sibling LancementCourse class does the same job with a variable called trans. Neither name says what the item is: each entry of TogglesStarting is a start light ("feu"). I want these loops to use one descriptive name in both classes. The code should read consistently, and anyone comparing the two launch scripts should see the same intent. Behaviour must not change.

Right now LancementCourse_V2 goes through TogglesStarting in five places. In the OKcorout2 branch, after StartAutoGo in the automatic-launch path, in a loop that clears a Toggle only if its isOn is true, in a block guarded by TogglesStarting.Count > 0, and just before ButtonLaunchRaceReady is reactivated. Each loop takes every GameObject, fetches its Toggle and sets isOn to false, and each one calls the item X. LancementCourse has the same five loops but calls the item trans. That suggests a transform, which is misleading, because the items are GameObjects that act as start lights.

I'm renaming the loop variable to feu in every one of these loops, in both classes. I thought about extracting a shared helper that resets all the toggles, since the pattern repeats so often. That would change structure in two classes at once, so I'm keeping this to a pure rename that can't alter behaviour. The conditional loop keeps its isOn == true check, the Count guard stays, and the surrounding try/catch blocks stay untouched.

The name feu has to be free in each enclosing method. If a local or parameter called feu is already in scope, C# rejects the duplicate name, so that's worth checking. Any other X or trans in these classes that doesn't iterate TogglesStarting stays as it is. There's no logic to test here. Compiling both classes and running a launch and reset cycle to confirm every start light still turns off should be enough.